The invoice form is largely inert. Clicking the menu entries (customers, products, backup, restore, reset, settings, help, exit and the rest), clicking or editing cells in the item grid, pressing Delete on a line, changing the sale date, and typing in the discount, VAT or note boxes all do nothing. Choosing a numbering format from the code-format button does not refresh the sale number. A new item line does not get a default quantity of 1. The form should respond to all of these again, so that invoices can actually be entered, totalled and numbered.

Right now almost every handler on InvoiceForm is a plain Private Sub with the right event signature, but nothing connects it to a control. ShowNumberMenu, EditSettings, the ItemGrid handlers for CellClick, KeyDown, CellValidating, CellBeginEdit, CellEndEdit and CellPainting, the discount and tax handlers, the ResetDirty family, and every menu handler are never called. That is why the form looks dead. Only OnFormLoad carries a Handles clause, and it calls ShowOptionsDialog directly, so the settings dialog is reachable only that way.

I will wire each one with a Handles clause on the method instead of adding AddHandler calls in OnFormLoad. The comment in ShowOptionsDialog says saved options rerun the whole load and that every step there has to be safe to repeat. AddHandler inside the load would subscribe again on every rerun, and each click would then fire several times. Handles binds once, when the control field is assigned. For that to compile, the designer fields for these controls and menu items have to be declared WithEvents, and I still need to check that. Some handler names do not match what they are now attached to. ShowPrintDialog goes on AboutMenu, ShowPreferences on ContactUsMenu, and ResetDirtyAfterTotalEdit on SaleCodeBox. I match each body to the control whose behaviour it implements and leave renaming for later.

Along the same lines, the load code reaches menu items and SalesOrderTextBox through accessor functions such as GetAboutMenu() and GetPrintCustom1Menu(). Once the fields exist as WithEvents members, I reference them directly, because keeping both paths only invites drift. The repository call changes from GetDataTable to GetTable, which matches what ValidateAndSave and ItemListForm already use. I should search for any other GetDataTable callers before treating the rename as complete.

Two behaviours are also wrong on their own. SelectNumber runs CustomerRepository.Process with the chosen format but never recomputes the number, so SaleCodeBox keeps the old value until something else refreshes it. Calling FindNextNumber afterwards fixes that. That is probably the loop at the top that queries until a number returns no rows. In ValidateCell, the quantity default tests the cell with IsDBNull. In an unbound grid row the empty cell value is Nothing, not DBNull, so the default of 1 is never applied. I switch the test to IsNothing. The edge case is the reverse one: if ItemGrid is ever bound to a DataTable, an empty cell would hold DBNull, and IsNothing would miss it. I need to confirm how the grid is populated.

Wiring everything at once changes timing, and I have to watch for that. SaleDatePicker.ValueChanged now calls ResetNumbering, so any code that sets the date during load or reset will call CustomerRepository.Process and clear _isDirty. The TextChanged handlers will likewise clear _isDirty whenever code writes into those boxes. AdditionalDiscountBox.TextChanged recalculates totals on every keystroke, and Leave clamps SaleTotalBox to SubTotalBox. PaintCenteredIcon now runs on every paint, and its guard on row index 0 or higher and column 1 keeps it away from header cells.

A test should click each menu entry and confirm that the expected dialog opens or the form closes. It should check that picking a format from the CodeFormatButton menu changes SaleCodeBox to a number the query reports as free. It should check that entering a product code on a new line fills quantity 1, and that a quantity typed beforehand is kept. It should also check that Delete removes a committed line but is ignored on the new row, and that a sale total larger than the subtotal is capped when the discount box loses focus.